The LDAP replication settings binding on the DSS addressing model only exists once the web-services data-set callback has run. Until then it is null, and any UI or code that touches it earlier can fail. It should always exist from the moment the model is created.

Today WebServicesDataSet lazily creates LdapReplicationSettingsBinding when it is null, and only then assigns CurrentLdapReplicationScheduleConfiguration as its DataSource. Anything that reads the binding before that callback, such as form controls binding during initialisation, probably sees null. The member comment says GetData is what fills it, so the object's lifetime really belongs to the model, not to the callback. I'll create the binding in a new constructor and drop the null check from WebServicesDataSet.

I could keep the null check as a fallback. But if nothing else ever assigns null to the binding, the check is dead code, and I should confirm that before removing it. Repeated callbacks now reuse the same binding instance and just swap its DataSource. That suits UI controls that were bound once to that instance. I need to check that the base class constructor chain has no parameters this could conflict with. A test should assert that LdapReplicationSettingsBinding is non-null right after construction, and that it is the same instance after WebServicesDataSet runs.